The dance scene does not learn its song until the server replies to FINISHLOADING, which is after the scene has loaded. Until then the song title, BPM, start and end times, difficulty and note count are missing, so the scene's first frame has nothing to build from. The room's dance also loads its music by the room's song title rather than by song ID. The rift's round does not load or play a song at all.

The song should arrive with the start reply and already be in the dance data when the scene loads. The music should be fetched by song ID, in both the room and the rift.

Today the network behaviour starts preloading in its setup. It sets Dance.preloading to 1 and loads an AudioClip from the "Music" folder named after DataShortcut.M_RoomData.M_SongTitle. Only later, in the FINISHLOADING_ACK handler, does it pop songID, songBPM, songStartTime, songEndTime, songDifficulty, songNotes and sequenceSeed. It then writes songTitle (looked up through MusicInfoManager.GetSongTitleByID), songBPM, the two times, songDifficulty and songNotes into the danceData JSON. So the song's parameters land well after the scene exists, and the audio is keyed on a title instead of the ID the rest of the song data uses.

The server now sends the song in the start reply: GX_START_ACK for the room and TUITU_START_ACK for the rift. FINISHLOADING_ACK carries only the int result and, on 0, sequenceSeed. DanceData gains a PopSong that reads the six song fields, and both start-ack handlers call it when the result is 0. DanceMode calls SetSong while it loads the scene, so the values are in place for the first frame. On my side, FINISHLOADING_ACK's success path has to pop just sequenceSeed, and the six danceData writes have to go, since SetSong already covers them. Keeping them would only overwrite the same values later, and it would also misread the reply. The preload should key the clip on M_DanceData.songID. I'm not keeping the title lookup as a fallback, because the ID is what the music assets are named by, and the rift now uses it too. The class's reply comment needs updating to the new FINISHLOADING_ACK layout.

The failure path, where result is non-zero and the player is sent to the lobby, stays as it is. One edge case: songID is whatever the last PopSong stored, so a failed start reply leaves the previous song's values. That is probably harmless, because nothing enters the scene without a successful start. Battle mode uses BATTLE_NODE_BASE, and I should check that its start reply also runs PopSong. Otherwise songID will be stale there. The Unload in OnDestroy probably also uses m_SongName, which now holds the ID string, so it still matches what was loaded.

A test should feed a GX_START_ACK carrying a song and confirm that danceData has songTitle through songNotes before FINISHLOADING_ACK arrives. It should confirm that FINISHLOADING_ACK reads sequenceSeed as the first int after result. It should also check that the clip requested is named by songID.